The screen manager's public method that runs once a room fills is named AllPlayerFounds. That name is a typo and does not match the RPC that calls it. Nearby Photon code also carries misspelled names such as reoomProperties, recievedTurn and requriedCount. These names should read correctly, and matchmaking behaviour should not change.

The screen manager exposes AllPlayerFounds. It sets findingMatch to false, shows the finding-match screen and calls ShowHolders. The comment in MatchmakingTimeout refers to the same misspelled name. The PhotonManager RPC is already spelled AllPlayersFound, and it forwards to the misspelled method. Renaming the public method to AllPlayersFound makes the pair read consistently. I also have to update the comment and the single call in the RPC body. Before I rename anything else, I should search the project for other callers of AllPlayerFounds, including inspector-bound events or SendMessage strings.

While I am in PhotonManager, I will clean up similar spelling slips. The temporary reoomProperties hashtable, which was only copied into roomProperties, collapses into one variable in each of the player-count branches. I will rename recievedTurn, pp and requriedCount. All of these are local or parameter names, so RPC signatures and types stay the same and behaviour should stay the same. The test is a compile check plus a matchmaking run in which a room fills before the timeout. That run should still clear findingMatch and show the holders.